When an enemy other than a CCTV type has a LeashRange of 0, it never picks up the player in this state, because the range is treated as a zero-radius circle. OnDamaged already treats 0 or less as "no limit". This state should match, so enemies configured without a leash always acquire the player.

Right now, for every character type except CCTV, the state runs Physics2D.OverlapCircle at the enemy's position with Profile.LeashRange as the radius against the player layer mask. Only a hit sets the target to the player entity and switches to EnemyStateType.Chase. The existing comment admits the mismatch: OnDamaged reads a LeashRange of 0 as unlimited, but here 0 gives a zero-radius circle that in practice never finds anyone. An enemy tuned with no leash therefore aggroes when hit but not through this path. That is inconsistent and probably surprising for designers.

The smallest fix is to let the branch pass when LeashRange is 0 or less, and to keep the overlap result as the alternative. The overlap call can stay as it is, since a non-positive radius just returns nothing. The condition should use <= 0 rather than == 0 so negative values behave the same as in OnDamaged. I also need to rewrite the comment so it states the shared rule. CCTV enemies are untouched. A test should check three things: a non-CCTV enemy with LeashRange 0 targets the player and enters Chase with the player far away; a positive range still needs the player inside the circle; and CCTV never takes this branch.